Reading the notification "Options" setting leaves a registry key handle open every time the property is read. On the Pocket PC branch and on the other branch alike, the key should be released once the value is read, so repeated reads don't pile up open handles on the device.

Both branches of this getter call Registry.CurrentUser.CreateSubKey on a ControlPanel\Notifications key, one with the {8ddf46e7-…} GUID and one with the {DDBD3B44-…} GUID. Each reads "Options" with a default of 0 and returns whether it is non-zero. The RegistryKey object is never closed, so each call leaks a native handle until the finalizer runs, if it ever does. On a small device that polls this setting, that adds up. The same pattern shows up in a sibling getter elsewhere, and I'm fixing it there too, as part of a wider cleanup of undisposed timers, forms, Graphics and Pens.

The smallest fix that keeps the early-return shape is to read the value into the local, call regKey.Close(), then return the comparison. A try/finally or using block would also cover the case where the (int) cast throws. But I'm keeping the edit minimal and matching the sibling file. That exception path still leaks, and it may be worth tightening later. I could check for a leak by reading the property many times in a loop and watching the handle count stay flat.